Several of the generated vSphere API client methods wrap every path and query argument in an explicit cast to object before passing it to PathParameter or QueryParameter, for example ((object)project) or ((object)ids). These casts add clutter to code that is already repetitive and make the request-building blocks harder to read and review. Please remove these redundant casts everywhere they appear in the client APIs, not just in one file. Requests must stay exactly the same: the same parameter names, serialization style, explode flag, null handling and order.

Right now each request-building method puts the path values (project, vpc, and in sibling APIs subnet, draft, softwareSpec) and the optional filters (ids, names, external_ids, spec) into localVarRequestOptions. Each value is wrapped in an explicit object cast inside the PathParameter or QueryParameter constructor call. Query filters are only added when the argument is non-null. The session header is only added when GetApiKeyWithPrefix("evteto-api-session-id") returns a non-empty string. The casts have no effect on any of this. They only make every line longer.

The reason the casts can go is that these constructors probably take the value as object. Any string or list argument then converts implicitly, so the explicit cast adds nothing. I don't want to assume that, though. Before touching anything I need to check the PathParameter and QueryParameter constructors in the client library. If either has an overload with a more specific parameter type, such as string, then dropping the cast would quietly change which overload is picked. That could change how the value is formatted or escaped. If only the object-typed signature exists, removing the cast is purely cosmetic and the compiled calls stay the same.

I'm removing the casts rather than keeping them as a deliberate marker of "this gets serialized as object". The marker tells a reader nothing the constructor signature doesn't already say. It also repeats across dozens of nearly identical blocks, which is exactly where noise hurts reviewing the most. Silencing a redundant-cast diagnostic in configuration would leave the clutter in place. Doing the cleanup in the source fixes what people actually read. I'm also leaving the constructor arguments after the value untouched: the false, false flags for path parameters, and "form" with true for query parameters. Their meaning doesn't change with this edit.

Edge cases are mostly about keeping behavior identical rather than adding anything new. A null ids, names or externalIds still skips the query parameter, because the null guards stay in place. An empty list still passes the guard and is still added, so its output still depends on how the client writes empty lists. Empty strings for project or vpc still pass the earlier null checks and still produce a request. The filter order stays ids, names, external_ids. The query name stays external_ids, even though the C# argument is externalIds. If any argument were a value type, it would still be boxed implicitly at the call. So neither runtime behavior nor allocation should change.

The same pattern repeats across the other generated API classes, in both the synchronous and async variants of each operation. I'll clean them all in one pass so the blocking and async forms stay line-for-line comparable. Their comments say explicitly that both forms must reach the same route. I'll also look for similar redundant casts elsewhere in those classes, such as a cast on a null constructor argument in constructor chaining, to decide whether they belong in the same pass. Where a cast is needed to pick an overload, it stays.

A test should pin down that nothing observable moved. For fixed inputs, the request path with project and vpc substituted should match what was produced before. The query string for ids, names and external_ids should match too, including with a null filter and with an empty list. The session header should still appear only when a non-empty key is configured. Beyond that, the build succeeding without new ambiguity errors is no check that overload resolution didn't change.